Several device test classes each carry their own copy of the routine that turns the network on, launches the app and presses back until the home screen shows. The copies are identical and can drift apart. Each test should still begin from a clean home screen, but through one shared step that every test class uses.

This test class has a private Home() that runs "network on" and "launch", then presses "back" up to 10 times until the output starts with "== home screen". Start() and three of the tests call it. At least two other test classes repeat the same loop: one defines its own Home(), and the other inlines it inside its Start(). The device fixture these classes already hold, `device`, exposes Device and WaitFor. It is the natural owner of a "back out to home" step, because it wraps the device every test drives. A shared base class for the tests is another option. But the classes already depend on the fixture, and adding inheritance only to share one loop would add coupling.

So the fixture gets a public Home() with the same body, calling Device.Run directly. Each class drops its copy and calls device.Home(). The behaviour must stay exactly the same, including the limit of 10 presses and the exact prefix check, so the tests start from the same state as before. Also, "network on" has to stay first, because the failed-request test turns the network off only after Home() runs. No new test is needed. The existing suites passing unchanged is the check, and other callers probably still need a sweep for leftover copies.